Pending orders vanish when the Auto Trade window is closed and reopened. Orders received from the sheets and not yet sent should still be listed in the top grid after reopening, and they should still be placeable, for example once "Auto-process Orders" is switched on. Today saving or reloading the window's orders fails: the persistence folder may not exist yet, and on Mono the saved rows do not come back. Any order a user expects to be waiting is silently lost, which makes reopening the window risky during a trading session.

AutoTradeDataSet serializes itself by writing, for each table, all its rows' ItemArray values flattened into one object array under the table's name. The protected deserialization constructor runs the parameterless constructor, which builds the tables, then reads each array and adds rows in slices of Columns.Count. That looks right, but on Mono it does not work. With SoapFormatter the object array's items are not yet filled in when the constructor runs, because the rest of the graph is still being fixed up. On top of that, Mono's SoapFormatter does not read back a DateTime that sits inside an object array, and both tables hold time columns such as SubmittedTime.

My plan is to have the constructor only keep the SerializationInfo in a field, and to implement IDeserializationCallback so the rows are built in OnDeserialization, once the whole graph is complete. For the times, GetObjectData writes each DateTime value as a long via ToBinary. On reading, a column whose DataType is typeof(DateTime) turns its value back with DateTime.FromBinary. ToBinary keeps the Kind, so local and UTC times round-trip unchanged. A string form would need parsing and could lose that. I use the column's DataType, not the runtime type, on the way back because the stored value is a plain long. I considered doing the whole thing through DataSet's own XML or binary remoting format, but the flat-array form is already in place, and this keeps it with the least change.

Other parts need attention too. The persistence save uses File.Create, which does not create the Persistency folder, so the save should create the directory first; otherwise the first close throws before anything is written. The grids' ForeColor is set to black so the rows are readable. In the table I also drop the custom column Captions, so the headers show the plain column names. I still need to check whether anything reads those captions.

A test should pin down the round trip end to end. It should open the form, connect, send one order, and wait until TopGrid has one pending row. Then it should close the window, reopen it and connect again, and assert that the single row is still there. It should then turn on _autoProcessCb, confirm the "Auto-process Orders" prompt, and check that an OrderPlacementResultMsg comes back with the same ActiveCell ("$G$7"). That proves the restored row, including its times, is complete enough to be placed.